In the else branch of this save routine, the code still runs an UPDATE that overwrites Mj1 to Mj6 with 'xxx' for zavuz codes starting with TPV, TPH, TRR, TR, PD or CLOUD. Those units should stay intact, so this path must not touch the database.

Right now the else branch only sets adoSQLiteSaveDb.SetQuery to an UPDATE on zavuzavpol that writes 'xxx' into Mj1 through Mj6 for any Idzavuz whose ZavuzKod matches one of the listed LIKE prefixes. Control then falls through to the shared adoSQLiteSaveDb.ExecuteCommand() and Metody_Nacitani(). So whenever the if condition is false, stored units get replaced with a placeholder. The fix is to leave the method from the else branch before the shared execute.

I'd rather return early than delete the query text or move ExecuteCommand into the if branch. That changes only this one path and leaves the if path's command and reload exactly as they are. The cost is that Metody_Nacitani() is also skipped on this path. That is probably fine, since nothing is written and there is nothing new to reload. Any code after Metody_Nacitani in the method is skipped too, so I still need to check it. A test should drive the else path and confirm that the Mj1 to Mj6 values in zavuzavpol for matching codes stay unchanged.